Several screens hard-code raw IDs and values. The tutorial's helper card, MVP back card, reward beast, boss and header BP figures are examples, and so is the dictionary page's 900000 cutoff for extra units. These magic numbers should instead come from one named, shared place, so they stay consistent and are easy to find and change.

Today the card dictionary page builds its list from Card.PublishingCards(). It keeps only cards whose Id is below a literal 900000, and from each evolution line it keeps only the base form (EvolOrigin == Id) or the fully evolved form (EvolStep == MaxEvolStep). The 900000 literal means "extra units", and that meaning is written nowhere; the comment only says Ids of 900000 and up are left out. It probably matters elsewhere too, wherever unit IDs are classified. So I want the cutoff to be a named constant on Unit, EXTRA_UNIT_ID. Unit is the natural owner because the filter is about unit IDs. Putting it in the page or in TutorialManager would make that concept look local. The same cleanup applies to the tutorial literals, which move into TutorialManager constants.

The comparison must stay strictly less-than. If the constant holds 900000, behaviour is unchanged: a card with ID 900000 is still excluded and 899999 is still included. That boundary is what a test should check. I still need to search for other 900000 comparisons in the project and switch them to the constant, so the two never drift apart.